This split color button leaks GDI resources on every repaint. Both the button and its drop-down palette paint through a screen-sized off-screen bitmap, and each paint leaves one behind, so GDI usage climbs while the control is used. Eventually painting can fail. The bitmap should be freed once each paint finishes.

Separately, when the button sits too close to the bottom of the primary screen for the palette to fit below it, the palette opens wherever it last was, or with its initial bounds. In that case it should open directly above the button.

Both paint handlers get their off-screen surface from CreateMemoryDC, draw into it, BitBlt the clip rectangle to the real DC, and then call only DeleteDC on the memory DC. CreateMemoryDC creates a compatible bitmap the size of the screen and selects it into the new DC. It then immediately calls DeleteObject on that bitmap, and again on the bitmap that came back from SelectObject. A bitmap that is still selected into a DC cannot be deleted, so the first call does nothing. The second targets the DC's original default bitmap, which should not be deleted at all. DeleteDC does not free the selected bitmap either, so every paint of either control leaks a screen-sized bitmap. That is the resource growth being reported.

The right order is the standard GDI one. Keep the bitmap that SelectObject returned and do not delete anything inside CreateMemoryDC. When painting is done, select the original bitmap back, delete the bitmap that comes out of that SelectObject call (our compatible bitmap), and then delete the DC. CreateMemoryDC returns only the DC handle. Rather than change its signature and both call sites, I'll store the original bitmap in a field, mOldBitmap, and restore it in each paint handler just before DeleteDC. Deleting whatever the restoring SelectObject returns means the handlers never need our bitmap's handle directly. A shared field is acceptable because painting happens on the UI thread. Each paint creates its memory DC and tears it down inside the same handler, so the two controls cannot interleave their use of mOldBitmap. The doc comment on CreateMemoryDC currently tells callers to just DeleteDC. It has to describe the new teardown order, because any future caller that follows the old comment would bring the leak back.

Both paint paths need the teardown: the button's OnPaint and the palette's paint handler. Both call CreateMemoryDC, and both currently end with DeleteDC and ReleaseHdc. I'll insert the restore-and-delete in each, before DeleteDC and before the HDC is released.

For the palette, the placement code sets bounds only when r.Bottom is less than the primary screen height minus the palette height. The comment admits that otherwise the palette keeps its previous bounds, so near the bottom edge it can appear detached from the button. I'll add an else branch that places it at r.Top - height with the same left and size, so it opens above the button, and I'll update the comment to match. One edge case stays open: if the screen is too short for the palette on either side, r.Top - height can go negative. I'm not handling that here.

Tests should check that the process GDI object count stays flat across many repaints of both the button and the open palette. They should also check that opening the palette with the button near the bottom of the primary screen puts the palette's bottom edge at the button's top, while the normal case still places it at r.Bottom.